The building book's "change UI language" command is tagged with the wrong command id, `CommandClash`, which is a different command's id. It also goes through the old building-book application manager and old project constant. It should carry its own id and use the shared application manager, the same as the other building book commands, so that language switching is handled consistently.

Today the constructor sets `mCommand` to `Commands.CommandClash`. That is another command's id, so anything that reads `Command` sees the wrong command. `Execute` passes `Projects.PROJECT_BUILDINGBOOK` to `base.init`. `run` then calls `BrxApplicationManager.instance().changeUILanguage` with the help file name and the language-selection help key. The base command's `init` now reports command start and end through `CyvivikApplicationManager`, and the building book app registers and unregisters itself there. If the language change still goes to the old manager, it probably talks to a manager the app is no longer registered with.

Sibling commands are moving to `k`-prefixed enum names such as `kBuildingbook_PurgeBPQ2014` and `kBuildingbook_SelectByQID`, and to `Projects.kBuildingBook`. I will follow the same pattern. That means using `Commands.kBuildingbook_ChangeUILanguage`, passing `Projects.kBuildingBook`, calling `CyvivikApplicationManager.instance().changeUILanguage` with the same arguments, and adding the `Jalranix.CyvivikApplication` using. I still need to check that the enum value exists, and that the new manager's `changeUILanguage` takes the same two strings. A test should pin down that `Command` returns the new id and that a successful run returns `Result.Succeeded`.